The quest scene's holder object keeps two fields for the door-side dragon guard: its Mother and its MonsterSpawner. Both are written once while the scene is built and, as far as I know, never read again. That makes the holder look as though other code relies on the guard, which misleads anyone reading or extending the quest. The guard should behave exactly as it does now: it spawns from the same monster set when the player reaches the door. It should just stop being exposed as shared scene state. The comment on the part attack button should also say more exactly how the part action fires.

Today the scene holder declares `Guard` next to the other Mothers, and `GuardSpawner` next to `Minion`. During setup I create the "Mother_Guard" root, add a Mother and store it in `Scene.Guard`. I then make a MonsterSpawner child, store it in `Scene.GuardSpawner`, set its `monster_index` to 2001–2004, and bind its "OnWait" into `DoorZone.InTrigger` alongside the door's "OnOpen". After that point the only use is the binding, which holds the component reference itself. The fields add nothing, and they suggest that later quest logic reads them.

I'll drop both fields and keep the spawner in a local variable for the rest of the setup. I still call `AddComponent<Mother>()` on the guard object, because the spawner probably finds its Mother on the parent. Storing the result is what becomes unnecessary. I'm not folding the guard into an existing Mother such as `Boss`, because the comment says it is a dragon of a separate group, and sharing a Mother would change how it groups. The door's OutTrigger still only closes the door, so the guard's lifetime stays the same.

Before removing the fields, I need to search the project for `Scene.Guard` and `Scene.GuardSpawner`, and for any reflection or name-based lookup of these members. Nothing else in this file changes with it, so if another place reads them directly it would fail to compile, and that tells me. A test should check that entering DoorZone still opens the door and triggers the guard spawner's wait with the same four monster indices. Separately, I'm rewording the PartAttack comment to say the part action is fired the way the part attack state's event would fire it. That wording matches the method better than claiming the attack's own event fires it.